Callers that need a copy of a package, to alter it without touching the tracked instance, have no way to get one. They need a copy that is detached from the original, and they need to choose whether the From and DeliverTo parties are shared with it or copied independently.

The package class currently populates From and DeliverTo (PartyUniqueIdentifier, PartyExternalId, ProcedureDocumentId) from a data record. It offers no copy operation. A plain member-wise copy would leave both instances pointing at the same party objects. If a caller then edited DeliverTo on its copy, the tracked original would change silently. So I want a virtual Clone that takes a deep flag. I'll base it on CloneMembers, which probably wraps MemberwiseClone in the base entity; that needs a check. When deep is false, the copy keeps the shared party references. When deep is true, I build new FenlalioPackageParty instances with the three known fields copied over.

One edge case is a null From or DeliverTo. A deep clone would throw there, so I should check whether the data-record path always initialises both parties. A test should confirm that a deep copy's parties are different instances with equal values, and that editing them leaves the original unchanged. It should also confirm that a shallow copy shares its party references with the original.